Several Excel number formats render wrongly. Colour rules such as [Red] are mistaken for dates because of the "d" in "Red". Fractions and special rules go wrong when a bracketed rule comes earlier in the format. A single "m" after an elapsed-hours rule is read as a month, not minutes. Time formats without AM/PM throw away earlier conversions and show 12-hour hours instead of 24-hour ones. Quoted text containing "e", "a" or "b" gets mangled, and a trailing "aaa" weekday code is not converted. Plain text cells also get numeric padding. Cells should display the way Excel shows them.

The parsing loop walks the full format string with a scanner while it builds baseFormat, which leaves out the bracketed rule text. Two positions are recorded from the scanner's own index: the '[' start that goes to DecodeRule, and the first slash position in slashLocation. Both are later used against baseFormat. InsertSpecialRule inserts at the rule position, and the fraction split calls baseFormat.Substring with slashLocation. Once a bracket comes before them, the two coordinate systems drift apart. A format like "[Red]# ?/?" then splits the fraction in the wrong place or inserts the rule at the wrong offset. I think the cleanest fix is to record baseFormat.Length at the moment of the event, so the stored position is already an index into the string it will be used on. Adjusting afterwards by subtracting bracket lengths would be easy to get wrong with several rules.

The same loop marks the format as a date whenever it sees m, y, d, h or s in either case. It does this even while inRule is true, so "[Red]0.00" becomes a date because of the "d". Guarding both checks with !inRule fixes that. Elapsed-time rules like [h] still reach the special-rule path through DecodeRule, so they do not depend on this check.

In the month/minute disambiguation, the method returns early unless "mm" appears, so a single "m" is never treated as minutes. I'll let any "m" through. isMinutes also starts out false, but after an elapsed-hours rule such as [h] or [hh] the next m is always minutes. So it should start true when _isSpecialRule is set and _specialRule starts with "h". I should confirm that _specialRule is already set by the time this runs, since DecodeRule fills it during the earlier parse.

The locale conversion swaps 'e' for "yyyy", counts runs of 'a' and treats 'b' codes. It does all of this without checking the scanner's InString or IsEscaped state. So literal text like "\"date\"" or an escaped character gets rewritten. Adding those two conditions to each check is enough. The 'a' counting seems to convert a run only when a different character ends it, which is probably why "aaa" at the very end of a format stays as it is. After the loop I'll replace a trailing run of three or more with the same number of 'd's. That relies on aggregate still holding the run length at the end. It also assumes those last characters really are the 'a's, which holds only if nothing after them was appended. A test should cover "yyyy/mm/dd aaaa" at the end and in the middle.

FixExcelAMPM returns the stored _format when there is no AM/PM. That drops every change the caller made to the argument. It is also wrong on its own terms: without AM/PM, Excel's hours are 24-hour, so 'h' should become 'H'. I'll return ReplaceValidChars(value, 'h', "H"), which probably leaves quoted or escaped h's alone. I should still check that.

Last, the padding, '?'-to-"_0" replacement and HideCharacters steps run for every value. For a string value they add numeric alignment padding to text, so I'll skip them when the value is a string. Tests should cover "[Red]0.00" staying a number, "[Blue]# ?/?" splitting into the correct numerator and denominator, "[h]:m" showing minutes, "h:mm" giving 24-hour output, quoted text containing e, a or b coming through unchanged, and a text cell under a "?"-style format not being padded.